In the game HUD, the lights panel's six toggles (nav, landing, strobe, transponder, no-smoke, passenger) all start on, but flipping one does nothing to the aircraft's lights. The only way to change a light group is to call the panel's clicked handler by number directly. Tapping a toggle should switch its group on the plane, and the tests should build the same panel the game uses so the real wiring is what gets checked. Today they build a separate hand-made copy, which can drift from the game HUD without anyone noticing.

Right now the scene builder creates the LightsPanel inline. It makes a HUDPainel and HUDLights object with six Toggle children, turns each on and activates it, and assigns them to toggleNav, toggleLanding, toggleStroble, toggleTransponder, toggleNoSmoke and togglePassanger. Nothing subscribes to onValueChanged, so a tap changes only the toggle's own state. HUDLights.clicked takes a string id, and the tests call it with "2", "6", "5" and so on. That matches the panel order as ids 1 through 6. I'll assume clicked reads the id as a position and that nothing else needs to be passed.

I'll move the panel's construction into a public static method that takes a parent Transform and returns the HUDLights. The game HUD calls it with hud.transform, and the tests call it with null. That removes the tests' hand-built copy, which lacked the NoSmoke toggle and named the passenger toggle "Passenger" rather than "Passanger". Inside, I'll loop by index and copy (i + 1).ToString() into a local before building each listener, so every closure keeps its own id rather than the loop variable. The listener ignores the bool and just calls clicked(id), because clicked is a flip and the toggle's own state doesn't need to be forwarded.

Order matters in two places. I set isOn = true before adding the listener, so the initial state doesn't fire clicked and flip every group at build time. Toggles also fire onValueChanged only when the value actually changes. So a toggle that clicked or the panel's own start-up logic turns off (the tests expect passenger off by day) can't cause a double flip, as long as HUDLights changes toggle state in a way that doesn't notify. I still need to check how HUDLights sets togglePassanger, because a notifying setter would now re-enter clicked.

The tests should drive isOn = false on the real toggles rather than calling clicked. Turning landing, passenger and no-smoke off should leave blink, green, red and transponder lit, with the landing light disabled. Each single toggle by index should change only its own group, checked for indices 0, 2 and 3. Passenger lights should still start off by day. The old "7" case no longer fits a six-toggle panel, so I'll drop it.